The level-building class carries leftovers that make it harder to read than it needs to be. There is an unused import. A public field only mirrors what the chaser AI already holds. Construction is split into a factory plus a separate private build method that does nothing but call into it. A label helper also guards against a missing parent that it should never receive. The class should be tidied so it states only what it does. Behaviour for callers of the build entry point must stay the same.

Right now `Level.Build(bool demo)` creates an empty `Level` through the default constructor, calls the private `BuildWorld(demo)` and returns the instance. Nothing else can build a level, so the two steps can become one. I'll make the constructor private and take `demo` itself, with `Build` just returning `new Level(demo)`. That keeps the public entry point and its signature, and it removes the moment where a half-built `Level` exists. The public `patrolPoints` array is assigned once and then copied into `oniAI.patrolPoints`. I'll drop the field and assign the three `Point(...)` transforms straight to the AI. Before I do, I need to search for any reader of `level.patrolPoints`. If one exists, it has to read from the AI instead. The `using System;` import looks unused, so I'll confirm the file still compiles without it.

The label helper currently calls `SetActive(false)` when `parent` is null and hides the label otherwise only if the parent has a `Canvas`. I'm dropping the null branch, so a null parent would now throw on `GetComponent` rather than hide the label quietly. That is only acceptable if every call passes a real transform, probably `canvas` or a panel under it, so I'll check each call site first. A test should check two things. `Level.Build(true)` and `Build(false)` should still give the AI the three patrol points in the same order, with `isDemoMode` matching. Labels parented directly to the canvas should still start inactive.